When an area operator picks a warehouse whose class number is shorter than the operator's area number, the stock check crashes instead of refusing. Such a warehouse should be rejected with the usual "does not exist or no permission" message. An area number with stray spaces should also compare correctly.

The area-operator check takes `branch.branch_clsno.Trim().Substring(0, loginAreaNo.Trim().Length)`. If the trimmed class number is shorter than the trimmed area number, Substring throws an out-of-range exception rather than returning the error message. There is a second problem in the comparison: it compares against the untrimmed `loginAreaNo`. So an area number with trailing spaces never matches, even for a class number inside the area. I want a short-circuit length guard placed ahead of the Substring so that a too-short class number counts as "not in area". The comparison should also use `loginAreaNo.Trim()`.

I could use StartsWith instead. But keeping the Substring form with a guard matches the same fix in the sibling Pur, Stm, Wsm and Fim checks, and the logic stays obviously equivalent. Tests should cover three things. A class number shorter than the area number returns false with the message and does not throw. Area "01" passes "0102" and fails "0201". An area number with trailing spaces still matches.